The save-slot list item does not build. It removes a cop's injured colouring by comparing `cop.Injury` against an injury enum that no longer matches the type of that property. It also still imports a localization namespace that is not wanted here. Cop surnames should still render black when the cop is dead or uninjured and in the injured colour otherwise, so players can see cop health at a glance when picking a save.

In the save slot UI, each cop's surname is localized through TextDatabase.Localize. Its colour is chosen by checking IsDead or whether Injury equals PoliceInjuryStates.NotInjured. Across the project, injury is now expressed with InjuryBodyParts, and TakeDamage already compares Injury against InjuryBodyParts.None. Because of that, PoliceInjuryStates.NotInjured no longer matches the property's type. Other call sites use several different stale names (Injuries.None, Injury.None, CharacterInjury.None, CopInjuryTypes.None, InjuryState.None, InjuryBodyParts.NoInjury), and all of them need the same fix. The right fix is to compare against InjuryBodyParts.None rather than add a bridging enum or helper.

The I2.Loc import goes away as well. Localization here runs through TextDatabase, so it is probably unused; I still need to confirm that nothing else in the file relies on it. The colour and strikethrough logic otherwise stays as it is: dead cops get black and strikethrough, injured living cops get InjuredColor. A check should confirm that an uninjured cop renders black and that a cop with any body-part injury renders InjuredColor.